Opening a playable world from the menu can go wrong. If the user taps somewhere else during the short delay between tapping the world icon and the world actually opening, that later tap can disrupt the opening. The world that was tapped should open reliably, whatever else gets tapped while it is on its way.

When a playable world icon is tapped, the code calls Is_playable and schedules ICO_world with Invoke after delay_execution_tap. ICO_world does not keep its own copy of the icon. It reads hit_gui again and casts its component to world_icon. A second tap during the delay probably overwrites hit_gui, so the delayed call may get the wrong object, or one with no world_icon at all. It would then open the wrong world or fail. One option is to store the tapped icon in its own field. The file already has delay_ongoing, though, and setting it before the Invoke keeps hit_gui stable by blocking input, which is probably how the other delayed taps behave. I still need to confirm that the tap handling checks delay_ongoing and that something clears it once the camera changes. If nothing does, the menu stays locked.

The not-playable branch stays as it is, so error taps stay responsive. I will also reword the comment in ICO_world to explain why hit_gui is still valid. The test should tap the world icon, tap at (10, 10), wait one second, and then check that the stage list camera for world 1 is shown.